The camera extension `GetDistanceForGivenFrustrumWidth` names its parameter `desiredHeight` even though callers pass a width. This is misleading to anyone reading the code or using named arguments. The parameter name should say what it means. Nearby code should be tidied the same way, with no change in behaviour.

`GetDistanceForGivenFrustrumWidth` takes a value named `desiredHeight` and passes it straight to `GetDistanceForGivenFrustrumHeight`. It then divides by `Mathf.Max(cam.aspect, 1.0f)`. The maths is correct for a width, but the name says height, so a reader could think the method is wrong or call it with the wrong quantity. I'll rename the parameter to `desiredWidth`. A C# parameter rename doesn't affect positional callers. Any caller that passes the argument by name as `desiredHeight:` would no longer compile, so that is worth a search before I make the change.

While I'm in this area I'll also inline the pointless `distance` temporary in `GetDistanceForGivenFrustrumHeight`. The same kind of cleanup goes in elsewhere: inline single-use locals, rename `d` to `spaceIndex` in `WordWrap`, and rename `SECRET_ALPHA` to `BACKGROUND_ALPHA`. None of these edits should change results. A test could pin down that height 10 at fov 90 gives a distance of 5, and that the width version divides by an aspect that is never below 1.